The file-handling code works out a file's extension in three separate places, and they disagree. Two of them cope with a name shorter than three characters by taking the whole name. The third, used where the name is the full path from the dialog, assumes at least three characters and throws on anything shorter. I want every path to read the extension the same way and handle short names without throwing. The rules should be stated once, so they cannot drift apart again.

Today each of the three routines builds the extension inline. The first and third take `name.Substring(Math.Max(0, name.Length - 3)).ToLower()`, so "notes.RTF" gives "rtf" and a name of one or two characters is taken whole. The second, working on `filedata.name`, calls `Substring(filedata.name.Length - 3, 3)`. For a name under three characters the start index goes negative and `Substring` throws `ArgumentOutOfRangeException`. The comment there assumes a full dialog path is always long enough. That is probably true in practice, but nothing guarantees it, and the same rule written three ways is how this gap crept in.

I'll pull the safe form into one private static helper next to `tellSaveFailed` and call it from all three places. The comment that now sits above the first call moves onto the helper, so the rule is written down once. Patching only the second call with `Math.Max` would fix the crash. It would still leave three copies to keep in step, so one shared helper is better. The rule itself stays the same: the last three characters, lower-cased, which then feed the existing "rtf"/"srt" checks and the choice of `RichTextBoxStreamType`. A null name still throws, as it did before in all three paths.

A test of the helper's behaviour should cover these cases. "notes.RTF" gives "rtf". "C:\\doc\\a.rtf" gives "rtf". "ab" gives "ab". The empty string gives "". The route that used the old two-argument `Substring` should no longer throw when handed a name of two characters or fewer.